The pet test that draws a hidden pet currently reaches into the scene directly: it finds the pet list's child by index and sends the click itself, instead of clicking through the scripted session like the rest of the test. The step should read and run like the others, with the hidden pet picked as the N-th of the same-named pet buttons. The class comment should also stop claiming such a pick is impossible by host click.

Right now, once UIPetList is popped up and given thirty frames, the test finds the List transform under UIPetList/Body with GameObject.Find. It takes the child at index 3 plus the number of owned pets whose petData.weight is above zero, and calls UICamera.Notify with "OnClick" on it. Only after that does it hand over to Session.Print for the frames, the tree dump of the Info panel and the LevelUpBtn click. So this one step goes around the session script, and the class summary backs that up by saying a hidden pet cannot be picked by a host click because every pet button after the first has the same name.

That claim no longer holds if the click command takes an occurrence number after the name. The stage pets come first in the list: the first button is named "Pet" and the later ones "Pet(Clone)". Then come the owned hidden pets, then the rest. I plan to issue "click Pet(Clone) N" as the first command of the same Session.Print call and drop the Find and Notify lines. I need to check how the session numbers occurrences, whether from zero or one, and whether the count covers only the "Pet(Clone)" buttons or the "Pet" one as well. I keep the offset expression exactly as it is now, so that still needs a careful look to confirm it lands on the same button as the old child index.

The class comment changes to say that drawing a hidden pet, picked as the N-th of the same-named pet buttons, and the rules run in the shared game. The test should still pin down that a new pet appears in MyPets after LevelUpBtn and that the Info tree shows it.